Four data-access methods in the Shop.DAL namespace close their data reader in a finally block without checking it. If opening the connection or running the command fails before the reader exists, the close throws a null-reference error. That error hides the real database exception. The original error should surface instead.

Each of these four methods ends with a finally block that calls rd.Close() unconditionally. The reader is probably assigned inside the try, from an ExecuteReader call. That means any failure before that assignment leaves rd null: a bad connection string, a timeout, or a SQL error. The finally block then throws a NullReferenceException, and that new exception replaces the one already in flight. Callers see a misleading null-reference error rather than the database fault. The fix is to guard the close with a null check in all four places.

I considered wrapping the reader in a using statement. That would restructure each method's body, and the existing try/finally style across the file suggests keeping the change minimal. Other methods in the file may share the same pattern and still need a look. A test should force a command failure and assert that the original exception type propagates, not a NullReferenceException.